The connection configuration that OpenFluxWorker builds can still be changed by assignment after it is created. It should be immutable once built, so nothing can alter it later, while the "application" SOCKS inbound behind ApplicationProxy is still attached as it is today.

Right now the method builds `connected` with an object initializer, which sets things like FluxSocks (null when `nativeExit`, otherwise `SocksOutbound(port)`). It then assigns ApplicationSocks through a plain setter. Once the configuration type becomes a record with init-only properties, that setter assignment no longer compiles. The fix is to produce the final value with a `with` expression that supplies ApplicationSocks. I could fold ApplicationSocks into the first initializer instead. But keeping it as a separate step keeps the comment that explains this inbound next to its definition, and it keeps the change small.

`with` makes a shallow copy, so the JsonObject and JsonArray nodes inside are shared and can still be changed. Immutability here covers the record's properties only. The record declaration also has to change, along with any other code that sets these properties after construction; that still needs a look. A test should check the returned ApplicationSocks: tag "application", protocol "socks", listen 127.0.0.1, port ApplicationPort, udp false, user "velderia" with the given password. It should also check that FluxSocks is still null when `nativeExit` is set.